The fade coroutines that show and hide the tutorial overlay image are hard to read. The parameter is called `image1` even though there is only one image, the running fade value is called `_tmo`, which says nothing, and a stray double semicolon ends the hide routine. Please tidy these two coroutines so they read clearly, without changing how they behave.

`_Show` takes the image's CanvasGroup, enables the image, and raises a local value from 0 by `Time.deltaTime * 2.0f` each step, clamped with `Mathf.Clamp01`. It writes that value to `cg.alpha` and yields a `WaitForEndOfFrame` until alpha reaches 1, then clears `mCoroutine`. `_Hide` does the reverse from 1 down to 0 and then disables the image. The only problems are the names: `image1` hints at an `image2` that does not exist, and `_tmo` is just the alpha being driven, so I'll name them `image` and `alpha`. I'll also drop the empty statement after `image.enabled = false`.

I'm keeping this a pure rename. I could fold the two routines into one helper that takes a direction, but `_Show` clears `mCoroutine` and `_Hide` does not. Merging them would force a decision about that asymmetry, and that is outside this cleanup, so the structure stays as it is. The parameter names are local, so callers passing positional arguments won't notice. Named arguments or reflection would break, and I still need to search for those. A test, if any, should confirm the fade rate, the 0 to 1 bounds, and when the image is enabled and disabled are unchanged.